Saving a service with no withholding category selected fails. The withholding rate label still shows the placeholder "Vazio" and the value cannot be read as a number. A service without withholding should save normally and be treated as having zero withholding.

Right now the code assigns rodapeTaxaRetencao.Text straight to a Double. That only works once a withholding entry has been chosen or loaded. Until then the label holds "Vazio", and the implicit conversion throws, so the save aborts. This is true even though "no withholding" is a perfectly valid case, and ExisteRettencao is already computed as valorRetencao > 0 to express exactly that. The old comment states the assumption, but nothing in the UI guarantees it.

I'll default valorRetencao to 0 and only convert when IsNumeric says the text is a number. The price and discount values above are already read as 0 when empty, so this keeps the handling consistent. I'm choosing this over forcing a selection because zero withholding is legitimate. Any other non-numeric text also falls to 0, which means no withholding.

A test should save with the label at "Vazio" and check that it doesn't throw and that ExisteRettencao is false. A second case should use a numeric rate and check it is still used. Since the conversion stays an implicit one, the decimal separator behavior under the current culture probably doesn't change. CodigoRetencao1 is still looked up from comboCategoriaIPU.Text, and how that lookup handles an empty category still needs a look.